The desktop UI tests each carry their own copies of the same helpers. There are several ways to collect the text of message boxes raised during an action, several hand-written "pump until a condition holds or time runs out" loops, and more than one inline block that fills in the Login dialog with a user name and password. The copies have drifted in small ways, such as poll interval and return type. I want one shared way to do each of these, used by every test class, so that fixing dialog handling or waiting in one place fixes it everywhere.

In this class, `Desk.Messages` wraps `Ui.WithDialogs`. For each modal form it reads the private `msgbox_text` field by reflection and falls back to the form's `Text`. It returns false so the dialog still gets the default answer, and it hands back a `string[]`. `WaitCalls` has its own `Stopwatch` loop that calls `Ui.Pump(50)` until `TestEnv.Calls()` contains a line with the prefix, or until 15000 ms pass. The desk opener fills `txtUser`/`txtPwd` on a `Login` dialog inline and presses `btnOK`. The download tests have their own `Messages`, `WaitFor`, `ClickItem` and `SignIn`, and the task-list tests poll through `Sign.Until`. That makes the same idea exist three or four times.

I'm putting the general pieces on `Ui`, since that is the class that already owns `WithDialogs` and `Pump`. `Ui.Messages(action, answer = "Yes")` does the same `msgbox_text` lookup and returns a `List<string>`. `Ui.Until(condition, ms)` pumps in 20 ms steps and reports whether the condition became true. Login filling belongs with `Sign` as `Sign.Fill(form, user, password)`, and toolbar item clicks go on `Desk` as `Desk.ClickItem`. I could have kept `Desk.Messages` and made the other classes call it. But message capture has nothing desk-specific about it, so `Ui` is the natural home and `Desk` drops both `Messages` and its `Stopwatch` use. The `System.Diagnostics` import then goes too.

There are a few details to watch. `WaitCalls` still ignores whether the wait succeeded, as it does now. Its caller asserts on the result of `.Single()`, so a timeout still shows up as a failure there. `Ui.Messages` returns a list rather than an array, so comparisons like `Assert.Equal(new[] {...}, seen)` must compare by sequence. That needs confirming, and `seen.Count(...)` keeps working through LINQ. The new helper passes `answer` ("Yes" by default) into `WithDialogs`, while the old one passed nothing. I need to check that `WithDialogs`' own default is the same, or the "是否要删除程序？" path could change behaviour. For the login lambda, `signIn && Sign.Fill(...)` only matches the old logic if `Fill` returns false for any form that isn't a `Login`. Otherwise unrelated dialogs would be swallowed instead of answered by default. The poll interval also drops from 50 to 20 ms, which only makes waiting finer.

Beyond this file, the download tests need to switch to `Desk.ClickItem(form, ...)`, `Ui.Messages` and `Ui.Until(..., 5000)`, replacing their private versions. The task-list tests need to move from `Sign.Until` to `Ui.Until`. Any other callers of the removed helpers will have to be found and moved too.

Tests should show that the existing assertions still pass unchanged. That covers the two messages for the unlicensed tile double-click, the `calc.exe` call recorded by `WaitCalls`, and `Common.islogin` matching `signIn` after the desk opens. The helpers deserve direct checks of their own. `Ui.Until` should return false once a condition that never holds passes its limit, and true as soon as it holds. `Ui.Messages` should return message-box body text, not the caption.